The yearly document list leaves out documents dated 1 January of the year picked in the year selector. The query's date range excludes the starting boundary, so anything stamped at midnight on New Year's Day is missing. This is probably every document from that day if dates are stored without a time. The list should include every document dated in the chosen year, from 1 January at midnight up to the end of 31 December. Nothing from the next year should be included. Without this fix, yearly listings and totals built from this table come out incomplete.

The query that fills documentTable filters DokumentInfo with DataDokumentu > @datapocz and DataDokumentu < @datakon. Here @datapocz is 1 January of yearPicker.Value and @datakon is 1 January of the following year, both passed as DateTime values with no time part. Because the lower comparison is strict, any row whose DataDokumentu equals exactly midnight on 1 January fails the filter. If the column holds plain dates, that means every document from 1 January disappears. The upper bound is already right: a strict less-than against the next year's 1 January keeps all of 31 December, including times late in the day.

The fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive. That gives the usual half-open interval [start, next start). I prefer this to moving @datapocz a day or a tick earlier. Shifting the parameter would obscure intent, and it could still leak previous-year rows because DateTime precision in SQL Server rounds. I also don't want BETWEEN or a 31 December 23:59:59 end point, because those run into the same precision problems. The comment next to the @datakon parameter should change so it says that 1 January counts from midnight.

The rest of the query stays unchanged: the ORDER BY on naczastke, the parsed number and IdPlatnosc DESC, the Umorzony = 0 filter, and the REPLACE formatting. A test should check three boundaries. A document dated exactly 1 January 00:00 of the selected year appears. A document dated 1 January 00:00 of the next year does not. A document dated 31 December late in the evening of the selected year appears. Any other queries in the project that build a year range the same way probably deserve a look too.